The key-handling routine and the cursor-placement routine at the end of this Small Basic spreadsheet-style program close nearly every branch of their if/else-if chains with an explicit `return`. That statement is the last thing each branch runs before the method would end anyway, so it has no effect. It adds clutter, makes the dispatch harder to read, and tempts future edits to put code after the chain that would then be silently skipped. The goal is to have these methods read cleanly while behaving exactly as they do now for every key.

The key dispatch compares `k` against names like "Delete", "Return", "Up", "Down" and "Back". Each arm does its work, such as calling `SetField`, `writef`, `calc` or adjusting `TextWindow.CursorLeft`, and then hits a `return`. The Up and Down arms end with a nested if/else on whether the length of `Field(cf, 3)` exceeds 21, and both nested branches also return. The final else arm calls `Program.End()` and then returns. Nothing follows the chain before the method's closing brace. So every one of these returns only falls through to where the method would stop anyway.

The same holds in the method that ends just before the class closes. It sets `CursorLeft` according to whether the length of `Field(cf, 3)` is below 21, and returns in each branch as the method's final statement.

I'm taking the returns out rather than restructuring the chain, for example into a switch on `k`. The only problem is noise, and changing the comparison style through `Primitive.ConvertToBoolean` could subtly alter the equality semantics of `Primitive`. A straight removal keeps the control flow the same.

The edge I need to check is that no statement sits between the end of each if/else chain and the method's closing brace. If one did, removing a return would start running it. In the key handler the outer chain closes directly before the method's brace. In the cursor method the nested if/else is the last thing in the body. Both are fine. I don't touch the arms whose branches show no trailing return, and no callers are affected because the signatures stay the same. A useful check is that each key path leaves the same field contents in `cf` and the same `CursorLeft`, including when the length of `Field(cf, 3)` is exactly 21, which takes the non-21 branch in one method and the 21 branch in the other.